Uploading a file to a DrataLor project from a URL fails when the server hosting the file does not send a Content-Disposition header. Plenty of ordinary file hosts leave that header out. Such uploads should work, and the stored document should take its name from the last segment of the URL's path, so a link ending in scan.pdf is saved as scan.pdf in the requested folder.

The download code reads response.Content.Headers.ContentDisposition.FileName, strips the quotes and uses the result to pick the temp file's extension and the document's original name. When the header is missing, ContentDisposition is null, so that line throws and the UploadFile call fails even though the download itself succeeded. I will null-propagate through ContentDisposition, and when there is no header or no FileName, fall back to Path.GetFileName of the URL's LocalPath. Using LocalPath rather than the raw string keeps any query string out of the name. The quote stripping stays applied to either source. I considered failing with a clearer error instead, but the URL path usually carries a perfectly usable name, so falling back is more useful to callers. If a URL ends in a slash, the name is probably empty and the file gets no extension; I'll accept that for now.

In the test, the local HttpListener already serves one response with a Content-Disposition header. I'll have it serve a second request without a Content-Disposition header, after the first. The test then posts UploadFile a second time with a URL ending in /scan.pdf, asserts OK on both calls, and checks that a document named scan.pdf lands in the Assessment folder next to assessment.pdf. This pins down both the fallback name and that the folder assignment still holds.